Template text that contains a backslash produces generated C# that either fails to compile or comes out different from the template, because a path like "C:\web" lands in a string literal unescaped. Expressions that use backslashes, such as Path.Replace("\\", "/"), need to reach the generated code exactly as written. Backslashes in plain text and in {$…$} expressions should both survive, like double quotes already do.

Right now, when a Text line is written out as document.AppendLine("…"), only double quotes are escaped. A literal backslash in the markup therefore becomes an escape sequence in the generated literal: \w is a compile error, and \n quietly turns into a newline. Escaping backslashes is not enough by itself, because {$…$} expressions are first inlined into the same line as "…" + expr + "…". Any blanket escaping of the line reaches the expression too. Quotes in expressions get around this already: each quote is prefixed with TempFixString, the line escape turns it into TempFixString\", and a final pass on _ResultDocument restores it to a bare quote.

I'll extend that same trick to backslashes instead of trying to split lines into text and code segments, which the current line-based flow doesn't support. In expressions, backslashes are marked before quotes, so the quote markers added afterwards aren't affected. In text lines, backslashes are escaped before quotes, so the \ that the quote escape adds doesn't get doubled. At the end, TempFixString\\ is restored to \. A marked backslash followed by a marked quote still restores correctly, since each marker sits right before its own character. I still need to confirm that the \{$ and \{# escape handling runs before text escaping, so those backslashes aren't doubled. The test should pin down both a Windows path in text and Path.Replace("\\", "/") in an expression within a single line, plus the existing quote cases.